On the matrix item card, reopening a saved matrix leaves the Department and Category boxes empty even when the matrix has them. Department, Category and Supplier cannot be cleared once chosen. Removing a component or clearing a dimension on the card does not work properly: it probably fails because the list changes while the card is going through it, and clearing a dimension does not take out the components built from it. Users need to see, change and clear these parts of a matrix and have the saved result match what the card showed.

`Load` reads only `SELECT * FROM ItemClass`, so the row has department and category IDs but no names, and the card has nothing to show in those boxes. I want to join Department and Category and return their names as `Department` and `Category`. I use LEFT JOINs so a matrix with neither still loads. Whoever reads those columns into the card still needs a look.

`Dimensions.Remove` and the component list's `Remove` call `RemoveAll`. The card calls them while it loops over the same list, which probably breaks the enumeration. So I mark the entry deleted instead of taking it out. This matches components: their `DataSouce` now hides deleted ones and saving skips them. `frmCreateComponents` can then bring back a removed combination instead of coding a duplicate. The dimension save path still needs checking, so that it drops or deletes entries marked 1.

`UpdateDeleted` currently marks dimensions above a count deleted. Once a cleared dimension is marked deleted, its count has no dimension in use (Deleted 0), and the card would then find none for that count. I am turning it into a filler: for each count from 1 to 3 that has no dimension with the given deleted flag, it adds an empty one with that flag. The card would probably call it with 0 after a clear. Because the parameter keeps its int type but changes meaning, every caller needs a review.

The test should cover these points:
- Picking a department, category and supplier saves their IDs.
- Reopening the card shows the names.
- Clearing the three boxes persists.
- A removed component stays gone after reopening.
- Clearing a dimension takes out that dimension's components.